The audit stamp members of the property enums (DeductPrlSettingUSProperty, BRTransProperty, InvInfoProperty, AcctDeptRelProperty, JournalEntryTYProperty, InvtTaxDetailProperty and others) are being renamed from the flat form, such as AuditStampDate, to the form AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. This probably makes the name show the nested AuditStamp.Date path. The data-access classes that switch on these members still use the old names, so the project no longer builds. They need to use the new names. Columns, parameter values and database types must stay exactly as they are now.

This data-access class has two switches on DeductPrlSettingUSProperty. The first maps a property to its column name: AuditStampDate to "dtASDate", AuditStampTime to "tmASTime", AuditStampUserId to "sASUserId" and AuditStampOrgId to "sASOrgId". The second builds a parameter from deductPrlSettingUSDHO.AuditStamp. Date and Time become DbType.DateTime. UserId and OrgId become DbType.String, with Size set from the current string length. Once the enum members carry the underscore form, every case label naming the old members fails to compile. The same holds in the sibling classes for BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail.

The fix is a pure rename of the case labels. The column strings, the DHO members read, the DbType values and the Size expressions all stay as they are. I don't want to add aliases or keep the old names beside the new ones. That would give two names for one column in every switch and weaken the naming convention the rename is meant to set. Because the switches cast the incoming value to the enum, behaviour only holds if the numeric values of the renamed members did not change. I still need to check the enum definitions to confirm that only the names changed and the order did not. I also need to search the rest of the project for code that refers to these members by string, such as Enum.Parse, ToString comparisons or stored sort or filter settings. Those would break quietly rather than fail to compile.

The rename touches many similar files, so I'll go through each property enum that has audit stamp members and update every switch over it. Tests should pin down that each of the four renamed members still gives the same column name as before. They should also check that the parameter builder still produces the same value and DbType for each one. For the string cases, Size should still equal the string length.